Setting the device status timer interval to zero is supposed to turn polling off, but it throws instead, because the timer's Interval rejects values of zero or less. The device reset timer has the same trouble when DeviceResetTimerInterval is not positive. A zero (or non-positive) interval should quietly mean "don't update the timer" so the component keeps working.

In the status interval setter I store the value in statusTimerInterval and then, if statusTimer exists, assign it straight to statusTimer.Interval before the code that treats 0 as "polling disabled" runs. The existing comment already admits the problem: Timer.Interval rejects zero or less, so a 0 throws and the disabled flag below never gets set. deviceResetTimerStart has the same shape. It unconditionally sets deviceResetTimer.Interval from DeviceResetTimerInterval, so a non-positive configured value blows up on restart, even though deviceResetTimerInitialize creates the timer with DEFAULT_DEVICE_RESET_TIMER_INTERVAL.

The fix I'd make is to assign Interval only when the value is greater than zero, and otherwise leave the timer's current interval alone. I considered reordering the status setter so the disabled flag is handled first. That still leaves a later path where zero could reach Interval, so a guard at the assignment is simpler and covers both places. For the reset timer, skipping the assignment means it keeps running on whatever interval it had, which is the default on a fresh timer. Re-enabling it is unchanged, and the default is a sensible fallback. I'll update both comments to match, stating that only positive values are applied.

Tests should check three things. Setting the status interval to 0 with a live timer does not throw and leaves polling disabled. A negative value also does not throw. deviceResetTimerStart with a non-positive DeviceResetTimerInterval keeps the timer's previous interval and still enables the timer.